The main menu uses the bare number 999 in two unrelated ways. It marks an empty party portrait slot in updatePortraits. It also means "no item" in the many updateDescription(999, 0, -1) calls that clear the description panel. Nothing ties 999 to the hero and item enums the rest of the menu already uses, such as the heroID.empty checks on DB.activeParty. A reader can't tell which meaning applies, and if an enum's empty value changes, these checks silently break. I want every such sentinel in the menu code to state what it means and to stay tied to the enum it belongs to.

Right now updatePortraits tests each of portrait1 to portrait4 against 999. If a value isn't 999, it enables that portrait image and indexes the portraits array with it. If it is 999, it disables the image. Separately, many menu paths reset the description panel with updateDescription(999, 0, -1). These include selecting a hero slot, deselecting a stat, switching to the talents, equip and enchant submenus, learning or forgetting a talent, swiping the party carousel, and collecting gold. The same literal serves a hero meaning in one place and an item meaning in the other, and neither is spelled out.

I'll express each use through the enum it belongs to. The portrait checks become comparisons against (int)heroID.empty, since the slot holds a hero and the surrounding code already compares DB.activeParty entries to heroID.empty. The description resets become (int)itemID.empty, because the first argument of updateDescription names an item. I could add one shared constant for 999, but that would keep the two meanings merged. Tying each to its own enum is what makes the code self-describing and keeps it in step if an enum changes.

This only preserves behaviour if both heroID.empty and itemID.empty cast to 999, so I need to confirm their enum values first. I also need to check who sends the portrait integers to updatePortraits. Those senders are probably over the network or from party data, and they must use the same sentinel. If any of them still emits a literal 999 while heroID.empty differs, the portraits array would be indexed out of range. I should also check inside updateDescription for any literal 999 it tests against, so the receiving side matches the callers. The call sites are spread across several partial-class files of MainMenu, and all of them need the same treatment so no stray 999 remains.

A test should pin down two things. First, an empty slot hides its portrait image, and a valid hero id shows the matching sprite. Second, calling updateDescription with itemID.empty still clears the panel as before, for example after learning a talent, where the title is then set to "Talent Learned!".